The on-screen incident overlay code no longer builds against the reworked core types. Incident types and directions are now obtained by calling them rather than read as plain members. The Aid types are no longer a namespace that can be imported. The OSD style and incident-location settings have renamed values. Until the overlay code follows these changes, the video debug overlay (arrows, lane markers and incident icons) cannot be built. It should draw exactly as before: the same branch per incident type, the same marker direction, and the same icon corner for each location setting.

The overlay code has three jobs. ArrowIncToVideoDebug picks between a plain arrow and mask-based drawing. The mouvement routine animates rafter markers along a lane. DisplayIncIcon places a 120-pixel icon, halved in some cases, in one corner. All three compare against incident types and directions written as static members, such as IncType.STOP_F and Direction.OUTGOING. The core types now expose these as calls, STOP_F() and OUTGOING(), the same form the file recorder already uses with Mask.Direction.APPROACHING() and IncFilter.NotFiltered(). Every comparison and assignment in this file therefore needs the call form. That covers the type dispatch, the wrong-way flip of useDirection, the per-type animation cycle, the OUTGOING/APPROACHING_INVERTED test before the rafter loop, and the icon chain.

The imports have to follow as well. Aid is now a class that holds nested types; the file recorder reaches Aid.BoundingBox and Aid.CT_INC_DIRECTION through it. A namespace import of Ralvero.Core.Types.Aid is no longer valid, so I switch to a static import, which brings the nested types into scope without qualifying every use. I also drop the HttpProviders import. Nothing in these drawing routines appears to need it, and the HTTP code now sits under Ralvero.Core.Http. If the build shows that some type did come from there, I will add the import back.

The settings enums were renamed. The style check that sends drawing down the simple arrow branch when there is no mask now tests the renamed style value. The incident-location values become Hide, TopLeft, TopRight and BottomLeft, with the final else still covering the bottom-right corner. I keep the mapping one-to-one: the old left-hidden value means hide, and left-up, right-up and left-down map to the top-left, top-right and bottom-left rectangles. The rectangle arithmetic with PictoMargin stays untouched. I still need to confirm that the persisted settings map old stored values onto the new names, since a wrong mapping here would move icons silently.

One risk is that equality now compares the result of a call. If IncType or Direction are reference types without an overloaded ==, then incType == IncType.STOP_F() compares two fresh instances and is always false. Every branch would fall through and nothing would be drawn, with no error. I need to check that both types define value equality, probably on the wrapped field that the recorder reads as incType._incType. If they do not, I would use Equals instead.

I am deliberately not touching the odd pattern in DisplayIncIcon, where each later branch repeats incType == STOP_F() || …. The first branch already catches STOP_F, so those repeats can never match. This is a mechanical migration, so I keep the branch order as it is and flag the repeated checks for a separate cleanup.

A test should pin down behaviour rather than syntax. In mask mode, each incident type should reach the right routine: stops and debris go to the stop routine; wrong-way, slow vehicle and pedestrian go to the mouvement routine; slowdown and visibility go to icon-only drawing. Wrong-way on an approaching or outgoing-inverted lane should draw outgoing markers, and approaching markers otherwise. Each of the four shown locations should produce its expected rectangle, and Hide should draw nothing. A check that the style value or a null mask selects the arrow branch would also catch a silent equality failure.